When a round duct is requested with a diameter but the chosen duct type is not round, the create tool quietly places a duct with no diameter set and reports success. It should instead fail with a clear message, so the caller can pick a round type or pass widthMm and heightMm.

Right now, the code calls Duct.Create and then, in the round branch, looks up RBS_CURVE_DIAMETER_PARAM, using a null-conditional Set with Ft(diameterMm). If the duct type is rectangular or oval, the parameter is probably null. The Set is skipped without any notice, and the duct is left at the type's default size while the tool appears to succeed. The caller asked for a diameter and gets a duct that ignores it.

I'll get the parameter first and check it for null. If it is null, I return RevitQueryTool.Fail with a message naming ductType.Name and a hint to give a round type or widthMm and heightMm. Returning here should roll back the transaction, so the half-made duct doesn't stay in the model. I still need to confirm that the surrounding wrapper commits only on success. I'm not checking the type's shape before creating the duct, because the parameter's presence on the created duct is the direct signal. A test should pass a rectangular type with a diameter, then assert the failure text and that no duct remains.